The shell header's hub shows only the dial and the brand mark, so nothing says what the device is. The firmware panel's "Board:" line shows only the firmware version, and a user reporting a problem cannot tell which hardware revision the connected board has. The hub should carry a small, dimmed "VALRORIO DEVICE" caption at the bottom of the dial. When a board is connected and its hardware revision is known, the board line should show that revision next to the firmware version.

The hub grid in AppShell stacks a GraphicsView with DialDrawable and the KepalaMerek mark. Both are input-transparent, so the tap recognizer on the grid receives the tap. I am adding a Label to the same grid, sized as 10 × scale, bold, with slight character spacing and the theme's TextDim color. It is aligned to the bottom centre with a bottom margin of 16 × scale so it sits inside the dial rather than on its edge. It also has to be InputTransparent, otherwise taps on the caption would stop the hub from opening the panel. Sizing follows the same scale factor as the rest of the hub, so it fits at every scale.

For the board line, the existing expression prints VersiPapan when connected and the version is non-empty, and "—" otherwise. I append " · HW " plus HardwarePapan only when HardwarePapan is non-empty, keeping the old output for boards that do not report hardware. The "—" fallback when disconnected stays as it is. I am assuming HardwarePapan is never null, the same way the code already treats VersiPapan.Length; that is worth checking where it is populated. A test could check the label text for three cases: connected with both values, connected with version only, and disconnected.